After a baseline inbound, the players trailing the receiver can end up off the court, because the catch spot is too close to the baseline. The catch point should sit far enough into the court that everyone following the receiver stays in bounds.

Right now getAccetpBaseLineBallPos picks a catch spot with x between -5 and 5. Its z is moved from the inbound point toward the court by a random 3 to 6 units. Mathf.Sign(posBaseLine.z) sets the direction, so it works for either baseline. The players in PlayerAIState_AfterBaseLine trail the receiver. When the catch spot is only about 3 units in, the trailers probably fall behind the baseline and stand out of bounds. I haven't checked how far back they trail, so that needs a look.

The simplest fix is to push the range deeper, to 5–8 units. The lateral spread and the sign logic stay as they are. Another option is to clamp the trailers' positions in the AfterBaseLine state. But moving the catch point keeps the formation intact and only touches one place. I'll update the summary comment to match. A test should check that the distance from the baseline's z falls in [5, 8] for both positive and negative baselines.